Three things on the data grid form don't work. Clicking the grid does nothing, because the mouse-down code never runs. The Delete Row button does nothing. The row-changed trace reads a "CustID" column that the bound table doesn't have. Clicks should respond, Delete Row should mark the current row deleted so that Accept Edits and Undo Edits can act on it, and the trace should report the row's ID.

DataGrid1_MouseDown is written as a normal Sub with no Handles clause. Nothing in this file wires it up, so the click logic never fires. I'll add Handles DataGrid1.MouseDown rather than an AddHandler call in the form's setup. That matches the other handlers here, such as cmdDeleteRow_Click. I still need to check that no AddHandler for it exists elsewhere, because then the handler would run twice. The row-changed trace calls args.Row("CustID"), but the key column is probably "ID". Reading a missing column throws, so I'll switch the trace to read "ID".

cmdDeleteRow_Click has an empty body. I'll take the current item from BindingContext(DataGrid1.DataSource, DataGrid1.DataMember) and call Delete on it as a DataRowView. That marks the row Deleted instead of removing it from the table, so Accept Edits can report it and Undo Edits can restore it. An empty grid is an edge case: Current throws when there is no row, so I'll check how the surrounding code deals with that. A test should click a cell and see the handler run, delete a row and check its RowState, undo and get the row back, and confirm that the trace prints the ID.